When a slave is added to a productivity view, its panel always uses the same display style, whatever kind of slave it is. A performance slave such as a counter should be shown as a range instead, so its output reads correctly. The wanted outcome is that adding a performance slave to a view gives its panel the range style automatically, and that a test guards this.

Right now the test for adding a slave to a view picks "Lathe3" from the frmSelectSlave list, waits for a chart keyed by that name, and only checks that the chart exists. It never looks at how the panel is drawn. The real gap is in the code that builds a ProductivePanel for a newly added slave. It probably sets DisplayStyle from a fixed default and never looks at the slave's type. I will make the panel take ProductiveDisplayStyle.Range when the slave is a performance slave. I'll do it where the panel is created, not by having the user restyle it afterward, so the result is right as soon as the slave is added.

The test has to use a performance slave, so I switch it to "Counter4". I still wait for Charts(form) to contain that key. Then I find the single ProductivePanel in form.panContentTop whose SlaveName is "Counter4" and assert that its DisplayStyle is Range. The cleanup in Finally has to delete the viewSlaves row for slaveId 4 in view 1 instead of 3, or the test leaves data behind. I still need to check that the test database really has Counter4 with id 4 and set up as a performance slave.